When the current signals in a measurement stream are all zero but the voltages are present, the vector diagram should still draw the voltage vectors. Losing the current stream must not blank the whole diagram, because the voltages are still useful to the user.

The existing test in VektDiagrammTests feeds VektDiagramm both a current and a voltage. It renders the inner panel to a bitmap and checks the pixel colours at fixed offsets from the centre, including red 60 pixels to the right for Ua. What is untested is the case where every current has zero magnitude. The scaling is probably computed from the largest current, or from the currents and voltages together. If so, a zero maximum could give a division by zero, a NaN scale, or an early return before anything is drawn. I still need to read LoadSignals and the paint code to confirm which of these happens.

I want the fix to compute the voltage scale independently, so that zero currents only leave their own arrows undrawn. I don't want a special-case check that skips painting. I'll write a test that loads Ia with amplitude 0 in Lime and Ua with amplitude 100 at 0° in Red on a 300×300 control. It should assert the red pixel at c.X + 60 on the centre row, the same point the existing test uses.